The first-start import window saves the collected contact data more than once. Clicking Stop saves, then closing the window saves again. When the import finishes by itself, the save runs a second time on close. Stop can also begin saving while the background worker is still running. If the worker fails, the window gives no sign of it, and the error goes only to the log. Each stop or finish should produce exactly one save, with no overlap, and a failure should show its message in the window.

Today cancelButton_Click calls CancelProcess and then Close. FirstStartForm_FormClosing calls CancelProcess on every close, so one Stop click runs DataTableToDB twice. The close the worker asks for after step 5 also runs it again, even though the worker has already saved. CancelProcess calls thread.Abort but does not wait for the thread to end. The save can therefore start while the worker is still unwinding and touching the same data. When ProcessData catches a general exception, it only logs it, so the user sees nothing.

I will make FormClosing the single path. The Stop button will only call Close, and CancelProcess will call Join after Abort so the worker has ended before anything is saved. I will not add a separate "already saved" flag. Instead I will use Config.FirstStart as the guard: CancelProcess runs DataTableToDB only while it is still true. The worker's own successful save probably clears it, so a close after completion only reloads the panes. This keeps the existing rule that FirstStart stays true if the save fails. In the general catch of ProcessData, I will Invoke ProgressLabelChange with "Error: " plus the message. The form then stays open and shows the failure, and Stop still saves whatever was gathered.

Join can block if the thread does not respond to Abort quickly, and I still need to check how long that wait can be. Tests should check that Stop triggers exactly one DataTableToDB call and that a close after normal completion triggers none. They should also check that a worker exception leaves the form open with the error text on the label.